The file explorer demo still sets its tree expansion buttons using the old action-style names (show "collapse" or "expand"). The grid's expansion button state now describes the row's state instead. The demo should follow it so it keeps building and still shows the right button.

The handler in the file explorer example only touches rows whose button state is still unset. For those, it casts the row's DataObject to IExplorable. If the item is Expandable, it picks a button from whether the row is Expanded: an expanded row gets Collapse and a closed row gets Expand. The members of ExpansionButtonState now name the row's state rather than the action the button performs. So None becomes Hidden, and the old Collapse and Expand become Expanded and Collapsed. This matches a common shape for tree states and probably reads more clearly at call sites.

The mapping has to be done by meaning, not by name. An expanded row now maps to Expanded. Swapping Collapse for Collapsed word for word would invert every button. The guard must test Hidden so the "no button chosen yet" check keeps working. Other uses of the enum across the demos still need a look. A test should check that an expandable, collapsed row shows the expand glyph and that non-expandable rows stay Hidden.